The sales analysis screen (ReportCriterias_Trans.aspx) has tests that check it opens with its controls and refuses a request with no dates. Nothing yet checks that it produces a correct report. I want a test for the whole path a user takes. The user picks item as the row grouping and month as the column grouping, restricts the report to one distributor, and presses Generate. The report should then open in the existing report viewer and show the right item and month quantities and the grand total. It should leave out sales from other distributors and from other periods.

Today this test class covers the sales analysis screen only at the edges. One test confirms the screen opens with its controls and refuses to run without dates. Nothing drives a real generation through to the output. So a regression in how rows, columns or criteria turn into a query would go unnoticed. So would a break in how the generated report is handed to the viewer.

I want the data to make the filtering visible, so I'll seed two distributors and two items with fresh ids. Both distributors get a DistributorDivisionSalesman row for division P046 and user 000000000000001, probably so they show up in the distributor criteria list for the logged-in user. For sales, the chosen distributor gets 10 and 5 of soap and 7 of salt today. The other distributor gets 20 soap today, and the chosen one also gets 40 soap dated a year back. If the report is right, soap shows 15, salt shows 7 and the grand total is 22. The 20 and the 40 only appear if the distributor filter or the date range leaks. Two rows of soap on the same day also show that grouping sums them rather than listing them. I tag names with the last six characters of the distributor id so runs don't collide.

For the screen itself I'll post the buttons as a user would. btnAddRows gets ITEM in lstGroup, and btnAddCol gets MONTH. Then comes a postback with __EVENTTARGET set to ddlCriteria and DISTRIBUTOR chosen, because the value list probably fills only after that autopostback. After that, btnAddCriteria runs with the distributor id in ddlValue. I rely on the screen's default date range covering today, which I'll need to confirm. The button really is named btnGenrate, spelled that way, so I must use that name. Its response probably carries a link or script to Test.aspx?ID= with an alphanumeric id. I'll pull the id out with a regex and assert it isn't empty, then open the viewer page directly. I could parse the script more strictly, but matching on the URL pattern keeps the test independent of how the redirect is written.

On the viewer page, I check that the column header for the current month appears, formatted MMM-yyyy with the invariant culture. That way the server's locale doesn't matter. For the rows, I avoid parsing the HTML and match adjacent table cells instead. A small helper, Cells, escapes each value and wraps it in a td pattern that allows attributes. Each row should show the item name, the month quantity and the row total, with three decimals.

Salt should come before soap, so I match the salt row, then any text, then the soap row. That pins the sort order by item name. A GRANDTOTAL row of 22.000 twice pins the totals, and it implicitly proves the 20 and the 40 were excluded.

One risk is the month boundary. All of today's sales share one month, and the year-old sale falls into a different month anyway, so the test holds on any date. I also need System.Text.RegularExpressions added to the usings. No production code should need to change. If the test fails, it shows a real defect in generation or in the hand-off to the viewer.